The summary on the ListTransferTests class says the tests only drive the transfer handler the way the ribbon's paste and duplicate commands do. The suite now also covers what users reach through the web application: the copy dialog, the progress page, the item picker, the site tree and the ribbon on a list page. The summary should describe that wider coverage so readers know what the tests vouch for.

The class summary on ListTransferTests reads as if the tests only exercise ListTransferHandler.ashx, called the way the ribbon's paste and duplicate commands call it. It lists the farm fixture as items with attachments, a column mapped by title onto another internal name, unique permissions and versions. That undersells what the class is meant to cover. I want the summary to say that the feature is reached through the host's web application the way users reach it. The handler is called by the ribbon and by the pages. The copy dialog, progress page, item picker, site tree and ribbon on a list page are covered too.

I am touching only the doc comment. The class, the fixture and the ContributeId constant stay as they are. I am also tightening the fixture description. "Mapped by title" becomes just "mapped", and "versions" becomes "a document with versions". Before relying on the wording, I still need to check that the test methods really cover each page the summary names.